When a published page's LR grid view web part is replicated to a target web, its SiteURL is still set from the saved URL entity's original value. It should point at the target site instead. Otherwise the part keeps referencing the source site. The same problem affects the other handlers that rebind SPUrlEntity values.

Right now the LRGridViewWebPart handler takes the saved ppSiteUrl entity from CustomWebPartPropertyBag and calls SetContext(Web). It then copies lrSitesUrl.Url into wp.SiteURL. The comment says the entity is re-based before its Url is read, which implies Url reflects the target web. But Url is probably the stored, source-relative value, and the rebased result is exposed as ContextUrl. So calling SetContext has no effect on what gets assigned. I'll read ContextUrl after SetContext and update the comment to refer to the target URL.

The same pattern repeats across many handlers: chart, calendar plus, data viewer, CorasWorks grid and navigation, and the holiday and SharePoint site helpers. All of them should switch together. The data viewer's ResourcePath never even gets assigned today. A test should pin down that SiteURL equals the target-web URL whenever ppSiteUrl exists, and that SiteURL is left alone when the key is absent.